The USB-PD test module no longer compiles. Several calls name their arguments with labels that the helper methods they call do not declare. In this file that is the message-header check on the sink's APDO request and the repeated calls that switch the controller into the user-message configuration. Sibling test files have the same problem with the contract setup, response-time, message lookup and stop-service helpers. The wanted outcome is a module that builds again, with every call passing the same values as today to the parameters the helpers actually declare, so the tests behave as their comments describe.

In this file the APDO request check calls objHelper.Validate_MsgHeader with the message, Port_Power_Role.Sink and PD_PORT_Type.UFP. It then passes three booleans labelled SPR_Supported, EPR_Supported and PPS_Supported, with the values false, false and true. The eight places that switch the tester into ControllerConfigEnum.PPC_UsrMsg all label their single argument controllerConfig. Each of those calls sits between a ConfigGroupMsgs call and a WaitFor(m_captureDelay), and is followed by VerifyChangeInMsgCount(1, 4, 2). In C#, a named argument has to match a parameter the callee declares, otherwise the call does not compile. So the cause is label drift: the helpers' parameter names and these call sites no longer agree.

For Validate_MsgHeader, the three trailing flags need to carry the helper's real names: IsExtended, IsControlmsg and IsUpdateResult. A sibling file calls the same helper positionally with true, false, true after the port type, which fits a seven-parameter shape. Against those names, the values here make sense. An APDO Request is a data message, so it is neither extended nor a control message, and the result should be recorded. I keep false, false, true in that order. The old labels looked like capability switches, which these parameters are not. It is worth a quick check that nobody relied on the old labels to mean something else. Because the labels no longer compile, though, the values as written are the only intent I can follow.

For SetControllerConfiguration I considered just swapping in whatever the parameter is now called. The call takes a single enum, though, and a plain positional argument binds to the first parameter whatever its name. That removes the coupling entirely, and one parameter leaves no room for ambiguity. Where a call passes several same-typed booleans, as Validate_MsgHeader does, I keep names, because they document which flag is which and protect against reordering.

The other changed files follow the same rule. SimulatePDContract now takes msgCfgGrp: null, cfgPDC, Testname, ADCcnlList, IsStreamerServiceStart, iEstTestTimeSecs, iEstMsgCnt and EnableQD. ValidateResponseTime_Msgpck takes maxTime_ms, minTime_ms and isStartmsgGoodCRC, and those calls mix named and positional arguments afterwards, as in isStartmsgGoodCRC: false, 0, false. A named argument followed by positional ones compiles only if the named one sits in its declared position, so the order there has to match the signature exactly. In those response-time calls the values stay in the same slots, -1 then 40, and 15 then -1. Whether each lands on the bound that the surrounding comments describe still needs a look against the helper's body. Get_PDMessage's reference argument becomes testerinitmsg, and Stop_Service's flag becomes IsAddPktList. The rest of the project should probably be searched for the remaining stale labels, since more files are affected.

One edge case is optional parameters. If an old label was meant for a parameter that no longer exists, renaming it to a nearby real one could quietly bind the value somewhere different. So I match labels by position and type, and I avoid picking names that merely look similar. Another is a call where a positional literal follows a named one. Any mismatch there shows up as a compile error rather than a silent change, which is reassuring.

The first test is that the module builds. Beyond that, the APDO request test should still report header validation results for the sink's request and still reach the current, voltage and EPR field checks. The user-message passes should still configure the group, apply PPC_UsrMsg, wait m_captureDelay and verify the message-count change with 1, 4, 2 on both passes for groups 26, 28, 29 and 30.